On the appointments form (frm_Citas), clicking the zoom buttons does nothing. The first button should reduce the form's resolution and the second should advance the colour index and recolour the form. Users expect these buttons to work as they do elsewhere.

In frm_Citas the three zoom handlers exist but nothing wires them to their buttons. ReduceResolution calls _resizer.ReducirResolucion(Me). IncrementColumnAndColorize advances the colour index and then calls ColorearFormulario. DoNothing is empty. None of them has a Handles clause, so the buttons raise Click and nothing listens. The fix is to add Handles fr_Zoom1.Click, fr_Zoom2.Click and fr_Zoom3.Click. This matches how frm_General is being wired. I prefer declarative Handles to AddHandler calls in a constructor, because the rest of these forms use that style. For Handles to compile, fr_Zoom1–3 have to be declared WithEvents, which I still need to check in the designer partial. I keep the order in the colour handler: the index advances before colouring.

fr_Zoom3 gets wired too, to the empty DoNothing. The third button stays inert, but its handler is explicit. The thing to watch is that no designer code also attaches these handlers with AddHandler. If it did, each click would run twice. The resolution would drop twice, or the colour index would skip one. A test should click fr_Zoom2 once and check that the index moves by exactly one. It should also check that fr_Zoom1 calls ReducirResolucion once.